The live item event panel fails to prepare its top view correctly under the reworked event API. It unpacks the action response piece by piece, and it triggers the wrong preparation step on the loaded view. Each prep should feed the whole action payload into the cached event data and have the view fetch its own data, whether it was just loaded or reused.

Right now the prep handler reaches into the action response itself. It pulls "event_user_data" into UpdateData, then feeds "recieved_point_reward_ids" into SetClearPointRewardId. After that it loads the EventBaseTopView prefab from the event's asset bundle, or reuses the contents it loaded before. In both cases it calls InitData with ViewPreped as the callback. The event data model now takes the whole action payload, so the panel should not know the response layout. I'll pass param straight to Cache.user.eventData.UpdateData. I'm assuming UpdateData now reads the user data and the received reward ids itself, which I still need to check. The view's entry point becomes ApiAccess, which probably fetches data and then initialises. I'll change both the first-load branch and the reuse branch so they behave the same, and update the comment to match.

The load-failure path must still call ViewPreped, so the page flow doesn't stall. Related code now reads point rewards per event through GetEventPtRewardList, so the eventId set by UpdateData must be current before anything else reads it. A test should check three things. The eventId and the claimed point rewards come out right after UpdateData(param). ApiAccess runs on every prep, including reuse. ViewPreped fires exactly once, even when the prefab fails to load.